The reconnect handlers across the bdx game classes are spelled "ReConncet", a typo that makes them hard to find and easy to mistype. Rename them to "ReConnect" everywhere, including the doc comment, with no change in behaviour after a dropped connection.

The method in bdx_Xiazupai takes the per-seat card rows, computes points with Suandiannum when both cards are nonzero, shows them through bdx_ShowXiazu, and then calls item.ReConncet on each bdx_PlayerOper. The same misspelled name appears on bdx_PlayerOper, bdx_DeskPai and bdx_Saizi, and bdx_GameRun calls the desk and xiazu versions after a reconnect. Searching for "ReConnect" finds none of them. I am fixing the name and not adding a correctly spelled alias, because a wrapper would leave two names for the same thing.

Because the rename is compile-checked in C#, every declaration and every call site has to change together. That means the four class methods, the two calls in bdx_GameRun, the item.ReConncet call in bdx_Xiazupai, and the comment that mentions item.ReConncet. I still need to look for callers that the compiler cannot check, such as SendMessage strings, Invoke calls, or inspector-wired events, and rename those too. A reconnect test should confirm that cards, points and dice display exactly as they did before the rename.